The Money S5 connector module does not build against the shared data-exchange library. Its exchange code still uses the old names for the exchange modes, the synchronization agendas written into PreExchange.SyncAgend, the scheduler invocation type and the connector result states. The shared library now uses different names for all of these. I want the module to compile and to behave exactly as before. The same settings should produce the same import and export modes, the same agenda bits, the same upload method and the same finish-state mapping, including stock-only import.

The exchange class turns connector settings into per-entity modes in GetOptions. The fields start at Mode.NoData. Accounts and orders become ChangesOnly or AllData depending on their "changes" flag. For products, ImportStore takes precedence and sets only importStore to ChangesOnly. Otherwise the product mode is chosen from the changes and mirror flags, with the images flag selecting the file variant. When the PreExchange objects are built, address is always added to SyncAgend. Orders, accounts, products and stores are added when their mode is not NoData, and a store import switches ExchangeMethod to StockUpload. Debug output and the scheduler check compare InvokeType with EnumExchangeInvokeType.Scheduler. Two switches translate between the connector's States and EnumFinishState in both directions.

None of these names exist in the shared library any more, so the module fails to compile. The shared Mode names are None, All, AllWithFiles, OnlyChange, OnlyChangeWithFiles, AllMirror and AllWithFilesMirror. Agendas now live in the library's Sync enum. The scheduler value is SCHEDULED, and the result states are Success, Failed and Cancelled where the module had Ok, Error and Stopped. This is a rename, not a redesign. I will map each old member to its counterpart one-for-one. The precedence in GetOptions stays as it is: mirroring overrides changes-only, which overrides full data. Mirroring with images becomes AllWithFilesMirror and without images AllMirror. I must not swap these two, because the old names Mirroring and MirrorNoFiles did not follow the new pattern.

For the agendas I could keep a private Synchronize enum with the old values. I would rather use Sync, because its comment says it describes the PreExchange.SyncAgend bits exactly as the exchange settings store them. Two copies could drift apart. Address maps to SyncSettings, Orders to SyncOrder, Account to SyncCustomer and Products to SyncProduct. Sync has no stock agenda today, so I am adding SyncStore = 64 to it. The values are summed, not OR-ed, so each member must be a distinct bit. SyncLayout 4, SyncSettings 8, SyncOrder 16 and CopyImages 32 all are, and 64 is the next free one. I should still check that SyncCustomer and SyncProduct are distinct bits too. I also need to confirm that the server side reads 64 as stock, since nothing before used that value from Sync.

For the state switches I keep the same behaviour. Ok becomes Success. Stopped becomes Cancelled, which still maps to EnumFinishState.Stopped. In the reverse direction, EnumFinishState.Stopped and the default case currently return States.Error, so both will return States.Failed. The mapping is asymmetric (Cancelled goes to Stopped, but Stopped comes back as Failed). I am leaving that unchanged because this task is only about names. Running still maps to Error, and Error still maps back to Running.

Other parts of the module need the same alignment. The settings code should use EnumLevelType.Categorization instead of LevelType.Default. The SQL form should reach LanguageManager through InstanceInfo.Infrastructure. The connector configuration and the export schema helper now use transfer-property rules. The comments that still say "NoData" should probably be updated to say None.

A test should check that each combination of settings produces the same values as before. ImportStore with ImportProducts must give importStore OnlyChange, leave importProducts None, add SyncStore to SyncAgend and set StockUpload. Mirror with images must give AllWithFilesMirror, and mirror without images AllMirror. The export SyncAgend should always include SyncSettings, plus the order and customer bits only when those exports are enabled. The test should also pin down both state switches, and confirm that a scheduled invocation is still recognised so that debug output still appears.